The three namespace URI fields in InvoiceElementNames are misspelled as "NameSace" (NameSaceURIubl, NameSaceURIcac, NameSaceURIcbc). The typo shows up everywhere invoice XML is built or queried: the root invoice element, the xmlns declarations, the cac/cbc element factories and the XName lookup helpers. Anyone reading or extending the code trips over it and may mistake it for a separate concept. Please give these fields correctly spelled names and update every use, without changing the generated or parsed XML.

Today the UBL, cac and cbc namespace URIs are public static string fields on InvoiceElementNames named NameSaceURIubl, NameSaceURIcac and NameSaceURIcbc. This file uses them to create the root Invoice element in the ubl namespace and to give the values of the three xmlns attributes made by CreateXmlnsCac, CreateXmlnsCbc and CreateXmlnsUbl. Other places also read them: the cac/cbc element and empty-element factories, and GetElementNameCac/GetElementNameCbc, which build "{uri}local" strings for XName lookups. Nothing is broken at runtime. The problem is only the misspelled identifier.

I rename the fields to NamespaceURIubl, NamespaceURIcac and NamespaceURIcbc and update every reference. The string values stay exactly as they are. The doc comment on the fields warns that a single changed character makes every XName lookup return nothing, so only the identifiers may change. I considered keeping the old names as aliases or forwarders, but these are plain public fields, and carrying two spellings would keep the confusion alive. A clean rename lets the compiler point out every leftover reference. Since the fields are public, I should still check whether anything outside this project references the old names; that needs a look before I drop them.

The compiler catches missed references, so the risk is low. The real regression to guard against is an accidental edit to a URI value. A useful test builds an invoice, checks that the root sits in the Invoice-2 namespace and that the cac and cbc xmlns declarations carry the expected URIs, and then parses that output with the cac/cbc lookup helpers to confirm that elements are still found.